The DER encoding code and the time-value parsing carry leftover temporary variables that only copy another value and add nothing. Examples are a loop variable copied into an outer `node` before use, a `t` that duplicates `tag`, and `stBytes` copied straight into `st`. This makes the encoding paths harder to read and review. The goal is a tidier version that keeps byte-for-byte identical output and the same parsing.

In `SortNodes`, an `IAsn1Node node` is declared outside the loop and assigned from the loop variable `v` on each pass. That copy is then passed to `Encode`, and the result goes into a `ContentNode` that is added to the `SortedSet`. The copy does nothing. I can name the loop variable `node`, drop the outer declaration, and rename `v1` to `encoded`, which says what it holds. The two writer methods that compute `first` each copy `tag` into `t` and cast that. Casting `tag` directly gives the same value, because nothing writes to `t` or to `tag` between the copy and the cast. In the time-value code, `stBytes` holds the ASCII-decoded string and is copied at once into `st`, so I can assign the decode to `st` directly.

This is purely a readability cleanup, so behaviour must not move. The retagging arithmetic (mask with 0x20, OR with 0x80, add `forceExplicitTag`) stays as it is, and the zone search on 'Z', '+', '-' still runs on the same string. I am keeping the repeated `first = (int)tag` in both branches rather than hoisting it. That would be a structural change beyond removing copies, and it is not needed. Existing tests on DER output and time parsing should pass unchanged. Worth pinning: a SET-of sort giving the same ordering, explicit retagging (INTEGER with tag 0 giving 0x80), and parsing of Z and offset zones.